The step-item setup in StandardCheckInfoManager builds a throwaway System.Action for the full-screen image callback and then assigns it on a separate line. This extra indirection adds noise. The wanted outcome is a direct handler assignment with identical behaviour: full-screen still shows that step's intro text.

Right now, for each step item, the loop creates a local named action that wraps a lambda calling ShowImgCanvas.SetDesc(step.Intro). It then sets ImageControl.OnImgFullScreen to that local. The local exists only to be handed over once, so it is pure ceremony. This fits the broader tidy-up elsewhere, such as dropping the redundant wait alias in SYPubRoomManager and the needless ToString before int.Parse. I'll assign the lambda straight to OnImgFullScreen.

That should compile as long as OnImgFullScreen is typed as System.Action or a compatible delegate. It probably is, given the current assignment, but I'll confirm. The capture doesn't change: the lambda still closes over step, which is scoped to this iteration, so each item keeps its own intro. The existing sid copy for the image loader stays untouched. A check should confirm that triggering full-screen on different step items shows each step's own description.